The host scene has no real world or player area yet. As a stopgap, the item-action setup gives the tagged player a bare body and a movement manager so the quest teleport has something to move. We now want the full world: a player that moves and animates under keyboard and joystick input, a follow camera with zoom, pick-ups, drops, placeables, an ore node, and action energy on the HUD. The stopgap must go so the player is not set up twice.

Right now BuildItemActions does more than its name suggests. Besides wiring the buy, sell, learn and craft events to PlayerActions, it adds a Rigidbody2D to PlayerObject and creates a PlayerMovementManager. The comment calls this a placeholder until the world's player exists, and it is there only so the quest teleport works. The world setup I'm adding builds the player itself: movement, animations, trigger contacts and the camera. If the placeholder stays, the player probably ends up with two Rigidbody2D components and two movement managers. So I'll delete those two lines and change the summary to say the world's actions are wired in the world file.

The HUD also needs a second progress bar for action energy. The experience display currently builds its bar inline: a root, a background image, a fill image and a text. Copying that block for energy would duplicate it, so I'll use one shared bar builder that takes a name prefix and a parent, and call it for experience too. I still need to confirm the builder keeps the same child names (ExperienceBar, ExperienceBarBackground, ExperienceBarFill, ExperienceText) and assigns Root, Background, Fill and Text as before, in case anything looks them up by name.

The world is built after the items, and Vilma, the task giver and the HUD already exist by then. The teleport should therefore find the body and the movement manager when it fires, but that timing still needs a look. A test should check that the player has exactly one Rigidbody2D and one PlayerMovementManager, that the teleport still moves the player next to Vilma, and that the experience bar's four parts are all set.